The fixed-point class and its point wrapper are hard to read. Constructor parameters, temporary results and the square-root working variables carry placeholder names like foo, bar, barbar, tmpfoo and aa that say nothing about their role. The code is also full of explicit casts that the language or the class's own implicit conversions already perform. I want the code cleaned up so that each name says what the value is and the needless casts are gone. Every result, including raw values, rounding and overflow, must stay exactly the same.

The `FixedPoint` type keeps a raw `int` scaled by 4096 (1 << `q12`). Both constructors name their argument `foo`. Every arithmetic operator builds a `tmpfoo`, sets its number and returns it. `sqrt` runs a bit-by-bit integer square root over `aa`, `foo`, `bar` and `barbar`. None of these names helps a reader. Casts are scattered around too: `(uint)12` on a `uint` field, `(double)` inside `Math.Sqrt`, `(double)c12` as a divisor that is already beside a double, and `(FixedPoint)` on every assignment in `EpFPoint`, even though implicit conversions from `int` and `double` exist.

The aim is readability only, so I rename and delete, and I change no arithmetic. The constructor argument becomes `value`. The operator temporaries become `result`. The two implicit conversion operators return `new FixedPoint(other)` directly, because their temporary did nothing. In `sqrt` the roles are clear from the algorithm. `aa` is the radicand, shifted out two bits at a time. `foo` builds the root. `bar` is the running remainder. `barbar` is the trial value `(root << 1) + 1`, compared against the remainder. I name them `radicand`, `root`, `remainder` and `trial`. In `abs` I pass the conditional straight to `setNumber` and drop the `tmpnumber` local.

I could go further and replace the `new FixedPoint()` plus `setNumber` pattern with a raw-value constructor. I could also fix oddities such as `operator++` mutating its operand, or a hash that squares `number` in `int` arithmetic. Each of those changes behaviour or the public surface, so I keep them out of a rename pass. For the same reason I keep the `(int)q12` and `(int)c12` casts where they remain, because the shift operand and the int arithmetic need them.

I have to check that each removed cast really is a no-op. `12` is a constant that fits in `uint`. In `GetHashCode` the sum is computed in `int` either way and then widened to double, so any overflow happens at the same point. In the double conversion, `point.number` is still cast to double, so dividing by `c12` stays a floating division. In `EpFPoint`, assigning `0`, `ix` or `iy` to a `FixedPoint` field goes through the implicit `int` operator, which is what the cast invoked. For `EpDPoint` and `EpPoint` the fields are probably `double` and `int`. C# applies the same user-defined implicit conversion with or without an explicit cast, so overload choice doesn't change, but those field types still deserve a quick look.

Nothing outside this file should need to change. Parameter names matter only to callers that use named arguments. Renaming `foo` to `value` would break a call such as `new FixedPoint(foo: 1.5)`, so I should search for that. Locals and private temporaries are invisible to callers.

Tests should pin down behaviour before and after the change. The documented values are a good start: 1.5 gives raw 6144, 0.0001 gives raw 0, and int 3 gives raw 12288. `sqrt` should give exact raw results for perfect squares such as 4 and 9, and a known truncated result for 2. `abs` should cover negative, zero and positive inputs. The four arithmetic operators, the shifts and the unary operators should produce unchanged raw numbers, including a multiply whose intermediate product needs the `long`. `GetHashCode` and the double conversion should return the same values as before, and the `EpFPoint` constructors should build the same coordinates from ints and from the other point types.